In the sine colour-pattern step buffer, a given step count lights the top steps, counting down from step 5, and blanks the steps below. The lit steps should instead start from step 1 and rise to the step count, with the steps above left blank, so that patterns build from the bottom.

Right now `stepcnt` starts at 5. The loop runs `setEvacuateBuffIdx` from `maxStepCount` down to 1 and uses `stepcnt` as the step being filled with `targetColor`. So with `maxStepCount` 2, steps 5 and 4 get the colour and steps 3 to 1 are blank. The fault is the fixed start value. If `stepcnt` starts at `maxStepCount`, the same countdown fills steps `maxStepCount` down to 1. I keep the existing loop and only change where it starts, which avoids rewriting the fill logic.

The blanking that follows probably assumes the lit block sits at the top, so I need to check that it now clears the steps above `maxStepCount` and no longer clears those below. With 0, every step stays blank. Above 5, the index runs past the five steps and throws `IndexOutOfRangeException`, and the comment should say so. Tests should check that 2 lights steps 1 and 2 only, that 5 lights all five, that 0 lights none, and that 6 throws.